The client booking tests never check what happens when a client has already reached the shop's maximum number of bookings. In that case the day should still show its free times, but confirming a booking should be refused with the shop's "maximum bookings reached" message. This behaviour needs a test.

In JobsClienteTests, the scenario ends with marco_cliente holding two bookings on the server. The test checks the "listView: 2 rows" screen and confirms on the database that two Prenotazioni exist for that username. After that it stops. Nothing exercises the shop's MaxPrenotazioniUtente setting. I continue from that state rather than building a new one, because the client already holds exactly two bookings.

On the server I set Salone(db).Settings.MaxPrenotazioniUtente to 2. Then I go back through tab Prenota and Prosegui, pick a day with ScegliGiorno, and tap the first time that Orari finds on the screen. That step also pins down that free times are still listed at the limit, since First() would throw if the list were empty. Finally I tap "Prenota l'appuntamento" and assert the text "Hai raggiunto il massimo numero di prenotazioni effettuabili." The server and app code that enforce this probably still need a look. I also drop the issue-number reference from the header comment.